The distribution screen's sends to outside systems have no client tests against the service. Nothing checks the "ERP Dağıtım Emri Gönder" button under RENRIREX, in SAP test mode or under BR, or the "WMS Depo Güncelle" button under EREN. A regression in how lines are grouped into orders, how warehouses map to plants, or how a service that is down gets reported would go unnoticed. I want these paths covered: correct orders and plants when the services answer, a clear reason in the result window when they don't, and no waiting screen left open afterwards.

The existing tests for the distribution window cover today's distributions, merging, orders and capacity. None of them press the ERP or WMS buttons. Those buttons branch on the PROJECT general setting, so each project value is its own path and needs its own test. I set PROJECT with a SQL update at the start of each test rather than relying on a shared fixture value.

I need two small helpers. The first finds a bar item on the window's ribbon by caption, so a test can call PerformClick on "ERP Dağıtım Emri Gönder" or "WMS Depo Güncelle" the way a user would. The second handles the ERP send's results, which appear in an FrmImport window and would block the test. A short timer closes each such window as it opens and keeps the lines of its memoHata, and the assertions read those lines. For the WMS path I reuse what I believe is the existing kutulariKapat helper in PlanEkranTests to collect message boxes. I add a timer that confirms the FrmAraBul picker with its "Tamam" button. The fixture's hosts list lets me stop the service at a chosen moment. I still need to confirm these helpers behave the way I'm assuming.

For RENRIREX, I add a second line to distribution 1 (product 2) and move its DST_DATE back a day in the loaded model, so the lines fall on two days. The first send happens before the fake order service is started. Its window should carry a non-empty first line explaining the failure. After starting the service from the renrirexServis app setting, the second send should show "1: 10->20 3 adet; 2: 10->20 2 adet" as the window's third line. Every order the fake receives should carry vellaviaId 1, the distribution's id. I clear the fake's order list first so leftovers from another test can't pass the check.

The SAP test send sits behind a private test flag on FrmDagitim, and I set it by reflection. Setting up stores 1 and 2 on warehouses 10 and 20 and mapping them to P010/L1 and P020/L2 lets me check that the receiver's plant is used. I expect two lines starting with "VellaviaType:", and after the first space they should read "P010-L1->P020-L2: S: 1 kalem, 2 adet" and "P010-L1->P020-L2: S: 1 kalem, 3 adet". I sort them before comparing, because the order the days are sent in is not what I'm testing. For BR I create master 6 with DST_METHOD 0 and no integrator running, and the single result window's first line should say why the send failed.

The WMS test presses the button three times. The first time a warehouse is picked and the service is up, so no message box should appear. The second time the picker timer closes the hosts just before confirming, so the failure falls after the pick. That should produce exactly one box, which I record as the count after that press. The third press happens with the service already gone before the list loads, and the total should reach 2. This pins down one error per pick rather than a cascade of boxes.

Afterwards SplashScreenManager.Default must be null. A waiting form left up after a failure would freeze the screen for the user, so the test checks it. The timers run on the UI thread inside Ac, and the WMS timer is stopped before returning so it can't click into a later test. The one-day date shift is made on the loaded model rather than in the database, so the grouping by day is exercised without changing how distributions are loaded.